The record set has several correctness bugs. After an edit is cancelled, reading fields can still return the unsaved edited values instead of the stored record. After a successful find, field values can belong to the previous record, and if the cursor was at the start or end, the record set still reports BOF/EOF. Full-text word filters fail whenever more than one full-text index or relation exists. Sort strings written with spaces after commas, such as "Name, City desc", give bad field names. All of these should behave as users expect.

Leaving edit mode (the method that throws "Record set is not in edit mode") only sets editMode to EditMode.None. The cached currentDataRow still holds the edited buffer, so later reads show cancelled values. The find routine has the same flaw. It calls TdbTableMark and reports found > 0, but it does not touch the cached row or the bof/eof flags. The engine cursor moves, yet the wrapper keeps showing the old row and may still say it is at an end. I plan to invalidate currentDataRow in both places so the next access reloads from the engine. When found > 0, I also clear bof and eof. When nothing is found, I leave the flags alone, because I can't tell from here where the cursor ends up. I still invalidate the row in that case, to be safe.

In the filter setup, tdbFilter is built with capacity 512, but the engine calls that fill it pass 1023 as the maximum length. I'll raise the capacity to 1024 so the declared size matches what the engine may write. The full-text branch calls Split(new char[] {','}, 1). A count of 1 returns the whole string as a single element, so tableNames[0] and relationNames[0] become the full comma-separated list whenever there is more than one name. A count of 2 makes element 0 the first name, which is what the comment says is intended.

For sorting, splitting on ',' leaves leading spaces on every field after the first. The " desc" search still matches, but the field name then carries whitespace. Trimming each element first fixes this. A lone "desc" with no field name is not a case I need to handle.

Tests should check four things. After a cancelled edit, fields read as their stored values. After a successful find from EOF, EOF is false and fields come from the found record. A word filter works with multiple full-text indexes. The sort string "A, B desc" orders correctly.